Saving project settings breaks when a project path, multiple-project root path or download network name contains characters like &lt; or &amp;. The value is treated as XML markup rather than plain text. These values should be stored and read back exactly as entered.

UpdateXmlNodeString assigns ProjectPath, MultipleProjectRootPath and DownloadNetwork to the node's InnerXml, and the doc comment admits this. Assigning InnerXml parses the string as an XML fragment. A bare &amp; or &lt; in a path makes it malformed, and parsing probably throws. Something like &amp;amp; is decoded silently, so the stored value differs from what the user typed. Switching to InnerText makes the XmlNode escape the string itself. That keeps the single assignment per case and needs no manual escaping helper, which would duplicate what the DOM already does.

I'll update the summary comment to match. The read side still needs a look: if it reads back with InnerXml, it would return the escaped form, so it should use InnerText too. Existing files written with plain paths stay compatible. A test should round-trip values containing &amp;, &lt; and &gt; through save and load and assert that they come back unchanged.